The turbulence health-check test is spelled "Turbulance" throughout the code: in the test class, its row type, its properties, and the property on the health-check view model. The misspelling should be corrected to "Turbulence" everywhere so that names are consistent and searchable. The chart should keep working.

The health-check view model exposes a TurbulanceTest property of type UsTurbulanceTest and builds it in its setup code from MeterInformation, HealthCheckObservations and LangMan. The test class already says "turbulence" in its doc comment, and the graph view is already called GraphTurbulence. The identifiers and a doc comment carry the misspelling, so "turbulence" is hard to find by search. I am renaming the class, its collection and view properties, and the nested row struct with its limit and values members. In this file that means the property, its doc comment and the constructor call.

The real risk is string-based binding. The graph passes "TurbulanceValues" and "TurbulanceLimit" to GraphCharts.PerPath as literal member names, so those strings have to change together with the struct members. Otherwise the chart probably fails to bind without any compile error. I should also search XAML and resources for the old spellings. A test should check that the turbulence chart still shows per-path values and the limit line of 1.